An ER child query whose SQL script contains markup characters such as `<` or `&` (for example `a<1`) doesn't survive serialization. The script is written into its XML content unescaped, so reading it back fails or loses the text. The script should round-trip unchanged.

The ER child query setting's SerializeContent appends a Runtime element and formats SQLScript straight in as element text. Its comment even says the script goes in as raw text without escaping. A script like "select * from t where a<1" therefore yields malformed XML. The useTempTable and tempTableShared attributes are bool.ToString values, so they are fine. Only the script text is at risk. I'll wrap SQLScript in System.Security.SecurityElement.Escape when formatting, which covers <, >, &, quotes and apostrophes. The reader probably takes element inner text, which an XML parser unescapes, but I should confirm that the deserialize path reads it through the parser and not as raw inner XML. I'll also fix the comment.

For the test, I'll sit beside the existing BO round-trip checks. I'll construct an ERChildQuerySetting("E", "") with a script containing `<`, then Serialize and Deserialize into a fresh instance. Then I'll assert that SQLScript comes back exactly.